Double-clicking a row in the announcements list is meant to open the detailed quote for that row's symbol, but it does not reliably open the row that was clicked. It can open the quote for a different announcement's symbol, probably whichever row was last selected rather than the one under the double-click. Users expect the double-clicked row to decide which symbol opens, in both the symbol-based view and the general newest-first view. A test should show that double-clicking the first row of the general list opens RELIANCE's detailed quote.

Right now `tbl_DoubleClick` receives `rowIndex` but uses it only to bail out when it is negative. It then looks up `_annsData1[_annid[_r]]` to get the MID and ticker. `_r` is a field, probably set when the selection changes, so it tracks the selected row and not the one the user double-clicked. If the double-click lands on a row without a selection change first, or `_r` is left over from an earlier state, the token passed on is the wrong symbol's.

I'll map `rowIndex` to an announcement index the same way `tbl_RowSelectionChanged` does. In the symbol-based cases (`_issym || ISSYMBOLBASED`) the row index is the index. Otherwise the list is newest first, so the index is `_count - rowIndex - 1`. I'll also return when that comes out negative, which can happen if a row index arrives beyond the count. I could write `_r` inside the double-click handler instead, but that quietly changes selection state from another event. A local `r` keeps the handler self-contained. The MID switch, the token lookup and the DETAILEDQUOTE feature gate otherwise stay as they are.

The test needs the detailed quote to be allowed, so the poller test's `Start` helper gains an optional feature master argument that it forwards to `DataLayerTests.Start`. I'll pass one that includes DETAILEDQUOTE. To see what opens, I'll swap `WorkSpace.Manager`'s private static `_workSpace` for a `TestWorkSpace` subclass whose `Create` records the args. Then I'll poll a TCS announcement followed by the RELIANCE one, host an `Ann` in a form, and invoke `tbl_DoubleClick(0)` with no prior selection. The test should pin that the only recorded args are RELIANCE's token, which shows the newest-first mapping and the independence from `_r`.